When the server turns the mobile safety check on, leaving the app should schedule the safety-check reminder, and today nothing verifies that. This matters because the reminder is what keeps users doing their checks after they switch away. I want an end-to-end test showing that after login with the setting on, pausing the activity registers the reminder alarm. It should also show that the app's saved settings are present as soon as the settings object exists.

The safety-check setting comes from the server as a Datum with DataType "MobileEnableSafetyCheck", and the app reads it only once, when TalroNorBasePageModel's static state is first initialised. In a test process that has already run that initialiser, adding the datum alone would change nothing. So I add the datum to the fake server store, then invoke the type initializer again to mimic a fresh process. In a finally block I remove the datum under Store.Sync and re-run the initializer, so later tests see the default. After logging in, I wait until SystemSettingsData has finished caching and LastSafetyCheckDateTime is set. Without that wait, pausing could run before the reminder has a time to count from. I then call PerformPause on the current activity on the main thread.

For the assertion I read the private _alarms dictionary of the AlarmManager through reflection, holding a lock on it. I expect a key containing SafetyCheckReceiver's full name. That pins down that the pause schedules this alarm, not that some other alarm exists. Alongside this, ApplicationSettingsAndroid now calls Load in its constructor, so a new instance holds the saved values. The reminder path probably builds a settings instance and would otherwise see defaults. Its doc comment changes to match.